The SMS receipt request model sends nothing useful when serialized. Its template name, recipient and template live in private fields that Newtonsoft.Json ignores. It also has no way to carry who requested the receipt or the per-transaction values the receipt text needs. Receipts should serialize completely and carry that data.

SendSMSReceiptModel keeps templateName, to and template in private fields. Template exposes only a setter, which writes into the field. Newtonsoft.Json serializes public readable members by default, so a serialized SendSMSReceiptModel probably carries none of these values. I would rather mark the private fields with [JsonProperty] than add public getters. That keeps the set-only shape and the NoInlining setter while still letting Json.NET read and write the fields. SendPaymentRequestSMS and SendPaymentRequestSMSTemplate need the same treatment, so the models stay consistent.

The receipt also needs the requester and the template values. I'm adding an auto-property RequestQuery of type PrincipalSimple and a Variables array of the new Variables type, with one entry per finished transaction. PrincipalSimple gets a PhoneNumber and a public parameterless constructor. It already has a JSON constructor, and whether Json.NET still picks that one needs a look. A test should serialize a populated model and assert that templateName, to, template, RequestQuery and Variables all appear, then round-trip it.